The schedule scan error-handling and time-window helpers are harder to read than they need to be. They spell out fully qualified names like System.DateTime and the complete DomainModel path for the driver scan type and status, even where a short name would do. Local variables carry leading underscores, which this codebase uses for fields. One save call keeps its result in a variable that nothing reads. I want these helpers brought in line with the naming used elsewhere in the plugin, with no change in behaviour, so that later edits to the scan fallbacks are easier to review.

The helper class does two jobs. It writes "Error" or FAILED records to the central data store when a scheduled scan cannot run: hardware diagnostics, clean files, tune performance, optimize network, antivirus, and the driver scan in HandleErrorForDNDScan. It also decides in IsScheduleScanTimeRangeMatched whether the current time falls inside a configured window. The logic is fine. The noise comes from how it is written. DateTime.Now is written as System.DateTime.Now in the fallback records, yet the time-range method already uses DateTime and TimeSpan unqualified. So the System namespace is clearly imported, and the qualifier adds nothing.

The driver scan fallback builds a DriverScan through its full Torritix.SupportAssist.Client.DomainModel.DriverUpdate path and sets EDriverScanStatus through the full DomainModel path. DomainModel is already imported, so the status enum can drop its qualifier as it is. For DriverScan I will add a using for DomainModel.DriverUpdate and use the short name. I still need to check that no other imported namespace defines a DriverScan, because then the short name would be ambiguous and the build would fail. The ScheduleScan parameter type on IsScheduleScanTimeRangeMatched keeps its full qualification. The enclosing namespace ends in ScheduleScan, so the short name would probably resolve to the namespace and not the domain type. I am not touching that.

In the hardware diagnostics fallback, the task returned by SaveHwDiagResultAsync goes into a variable named result that is never read. Dropping the assignment changes nothing at runtime. The task was already not awaited, as the comment above it says, and it still is not. Whether that call should be awaited is a separate question, and I am leaving it outside this cleanup. The comment stays so the fire-and-forget is still visible to readers.

In the time-range method the locals are named _isTimeRangeMatched, _startTime and _endTime. The underscore prefix is how fields are marked elsewhere, so these read as if they were class state. I will rename them to isTimeRangeMatched, startTime and endTime. The comparison operators stay character for character the same. When startTime is greater than endTime, the window spans midnight and both bounds are exclusive. Otherwise both bounds are inclusive, which is why equal bounds match only that exact instant. When either string is null or empty, the method returns true. The comment already documents this asymmetry, and a rename must not disturb it.

The same sweep covers sibling files in the plugin. In one, IsScheduleScanEnabled becomes isScheduleScanEnabled and the misnamed scheduleScanDevices list becomes scheduleScanDetails, since it holds the result of GetScheduleScanDetailsAsync. In another, _ICentralDataStore becomes centralDataStore. A comment there points to a specific line number, and I will reword it to refer to the provider build instead, because line numbers drift. Each rename has to cover every use within its scope, so a full build is the real check.

The code does the same thing afterwards, so there is no new behaviour for tests to cover. Still, IsScheduleScanTimeRangeMatched is the part where a careless rename could swap a bound. Tests should pin down:
- a same-day window that includes both endpoints,
- a midnight-spanning window such as 22:00 to 02:00 that matches 23:30 and 01:00 but not the endpoints,
- equal bounds,
- an empty start or end time returning true.
For HandleErrorForDNDScan, a test could check that the saved DriverScan has status FAILED, launch context SCHEDULED_LAUNCH and scan type SCHEDULE_SCAN.